Every caller that builds an answer comparison document has to make up its own Id and creation time, which duplicates work and lets ids and timestamps drift from what storage expects. Callers should supply only the input and leave identity and timestamp to the store when it saves.

Right now AnswerComparisonDocument marks Id and CreatedUtc as required, so every object initializer has to invent an id and a timestamp before the document ever reaches storage. I want AnswerComparisonStore.Save to own both. So Id becomes a plain init property defaulting to an empty string, and CreatedUtc defaults to default(DateTimeOffset). Input stays required. I'm keeping a non-nullable string with "" instead of making Id nullable, so consumers don't need null checks and "blank" has one clear meaning. I'll update the summary comment to match.

Save then has to treat an empty Id, and a default CreatedUtc, as "assign one". Since the record is init-only, it will probably return a copy made with a with-expression. The call sites that currently set these values should stop doing so. Tests should pin down three things: a document saved with blanks comes back with a non-empty Id and a non-default CreatedUtc, a document that already carries values keeps them, and loading a saved document round-trips both fields.